When the user replays a video that is already loaded and live, it jumps back to the start but immediately ends up paused instead of playing. Replaying a live player should rewind it and keep it playing, the same as replaying a stopped one.

This branch handles a replay. If `BPlayer` is null or its `CurrentState` is `VideoPlaybackStateStopped`, the code calls `BPlayerPrepare()`. Otherwise it calls `BPlayer.Seek(1)` and `BPlayer.Play()` and sets `PlayStatus = true`. Execution then falls through to the play/pause toggle after the block, marked //播放. That toggle probably reads `PlayStatus` or the player state as "playing" and pauses it. So the resume is undone straight away.

The smallest fix is to return right after `PlayStatus = true` in the live-player branch, so the toggle never runs for it. I could instead reset a flag or restructure the toggle, but that would also affect the normal play/pause path. The prepare branch still falls through, as it does today. I still need to check that nothing else after the toggle has to run on a replay. A test should replay while playing and assert that playback continues. It should also replay a stopped player and assert the prepare path is unchanged.